The exception-code enum is being renamed from `ExceptionCode` to `ExceptionCodes`, so it no longer collides with the `ExceptionCode` property on `HuxleyApplicationException`. The UI controller helper still refers to the old enum name. It needs to build again and keep working as before: detecting product version mismatches, and showing the localised "unable to connect" warning for server-locator connection failures.

The helper checks whether an exception is a `HuxleyApplicationException` whose `ExceptionCode` equals `ProductVersionMismatch`. `ProcessServerLocatorException` switches on `ExceptionCode` and shows a warning box for four cases: `ConnectionInformationNotAvailable`, `NoConnectionMethodAvailable`, `NoConnectionInformationAvailable` and `NoConnectionMethodForCompany`. The warning uses `GetLocalisedText()` as its message and `Languages.UnableToConnectTitle` as its title. All of this refers to the enum by its old type name, which breaks once the enum is called `ExceptionCodes`. I only need to swap the type name in the comparison and the case labels. The property stays `ExceptionCode`, so `huxleyException.ExceptionCode` itself stays as it is.

The message call passes no arguments. The extension that takes a product profile now has a parameterless `Enum` overload that forwards null, so `huxleyException.ExceptionCode.GetLocalisedText()` should still compile after the rename. I'd check that the overload still resolves cleanly. Other callers of the old enum name across the project probably need the same rename. A test should confirm that the four connection codes show the warning and return true, that other codes fall through to `default`, and that `ProductVersionMismatch` is still detected.